The custom property filtering for GroupBar items is hard to follow because its local variable names say the wrong thing. One flag reads as "the GroupBar is in stacked mode" but only means the type has a "Stacked Mode" property. Another reads as "a property is displayed" but holds the LargeImageMode value, which decides what gets hidden. A third holds a property name but is named like a descriptor. Please give these locals names that match what they hold. The properties that show, hide or get reset must not change. Similar misspelled names in nearby GroupBar drawing code should be cleaned up the same way.

The method builds the property list for the designer. It asks TypeDescriptor for the real properties, passing true so this custom descriptor is skipped and the call does not recurse. It then scans them. If any property is in the "Stacked Mode" category, it sets a flag. If the GroupBar exists and is not initializing, it reads LargeImageMode and records "Icon" as the property to hide when that is true, or "Image" when it is false. In a second pass it builds the visible list. When the flag is set and the GroupBar is not in StackedMode, it drops every "Stacked Mode" property and the recorded name. Otherwise it drops only the recorded name. The hidden property is reset in both branches.

The names fight the logic. `inStackedMode` sounds like the control's current mode, and the existing comment has to say that it is not. `isPropertyDisplayed` holds the LargeImageMode value, and when it is true a property is hidden, which is nearly the opposite of what the name says. `prodescriptor` is a string name, not a PropertyDescriptor. `myProdesColl` and `pros` say nothing useful. I plan to rename them to `allProperties`, `hasStackedModeProperty`, `largeImageMode`, `hiddenPropertyName` and `shownProperties`. Each name then states what the variable holds, and the conditions read correctly: "has a stacked-mode property and the GroupBar is not in StackedMode", and "name equals hiddenPropertyName".

I am keeping this to renames and not restructuring the method. One option would be to drop the first loop and look up LargeImageMode directly with a Find on the collection. Another would be to replace the ArrayList-to-array copy. Either would change the order of evaluation or allocation, and would mix a behavioural review into what should be a pure readability change. The comments that refer to the old name `prodescriptor` need updating too, or they will point at a variable that no longer exists.

The edge cases stay exactly as they are, and I want to be clear about what that means. When the GroupBar is null or initializing, `hiddenPropertyName` stays empty, so no property matches and nothing is reset. The non-stacked branch skips a hidden descriptor by moving the index forward and taking the next entry without checking it. That indexes past the end if the hidden property is last, and the next entry is added without being tested. The rename does not fix this. It is a real defect that deserves its own follow-up with its own tests, not something to slip into a rename.

Other GroupBar drawing code gets the same treatment. `iXButtomOffset` becomes `iXButtonOffset` in both mirrored-layout blocks, and `brssItem` becomes `brItem` in both the selected and highlighted branches. These are local renames. Each old name has to be replaced at every use inside its scope, including the Blend assignment, FillRectangle and Dispose calls, or the code will not compile.

Because nothing should change behaviourally, a test should pin down the output of GetProperties across the main states. With the GroupBar not in StackedMode and LargeImageMode true, all "Stacked Mode" properties and Icon are absent and Image is present. With LargeImageMode false, Image is absent and Icon is present. With StackedMode on, the stacked properties appear and only the hidden image property is left out. While the GroupBar is initializing, neither Icon nor Image is hidden. The test should also check that the hidden property's value is reset. A rendering check of mirrored navigation items with and without the chevron would confirm that the drawing renames are harmless.